A dialogue whose phrase after the speaker's tag is shorter than three letters does not start: StartDialogue on such a dialogue, like one that is just "[E]No", fails to show the line. Short answers need to play like any other phrase, because writers use them.

The test builds a phrase table and then calls StartDialogue for a level, part and dialogue number. The bug is that a phrase with fewer than three letters after its tag never gets drawn. Probably the dialogue script checks the phrase length against a threshold that counts the tag, or it checks the text after the tag with a minimum of three, to tell real phrases apart from markers such as "#" and "##". That check still needs a look. The fix should tell "#" and "##" apart by what they are, not by length, so that "[E]No" counts as a phrase.

For the test I overwrite two slots of the phrases array, index 20 with "[E]No" and 21 with "##". That makes dialogue 2 of level 1 hold one short line and then a closing marker. I assert that StartDialogue(1, 1, 2) returns true and that "No" is drawn after one frame. The rest of the existing checks should stay the same, which shows that "#" is still skipped and "##" still ends a dialogue.